The client and server provider attributes for generic web services are plain .NET attributes. The catalog is documented as indexing these types by name, but it only does that for its own catalog type attributes. Both attributes should take part in the catalog's logical type indexing.

Today GenericWebServiceClientProviderAttribute derives straight from System.Attribute. Its comment says the catalog indexes marked types by name, but the catalog probably finds types through its own attribute base, LogicalCatalogTypeAttribute in LorreNor.Catalog. If so, provider classes marked this way go unindexed. The fix is to derive from LogicalCatalogTypeAttribute and import LorreNor.Catalog. I'm also updating the summary to say it is a catalog attribute. The server provider attribute needs the same change so the two stay aligned.

I'm keeping the AttributeUsage settings (class-only, single, non-inherited) and the constructor as they are. Deriving from the catalog base is better than registering providers separately, because the catalog already knows how to scan for it. I still need to check whether LogicalCatalogTypeAttribute has a constructor that takes arguments, or abstract members, that this constructor must satisfy. A test should check that a class marked with the client provider attribute can be looked up by its name in the catalog.